A CSV that leaves off trailing empty fields breaks the import. A row like "hlee" with no comma after it should count as alias "hlee" with an empty extension, but the file is rejected or counted wrong. Users often write files that way by hand. Such short rows should be accepted like fully delimited ones, both when selecting users from a CSV and when building distribution lists from one.

The code that counts records before the progress run opens the file with a CsvReader and calls ReadNextRecord in a loop. It leaves the reader's missing-field handling at its default, so a row with fewer fields than the header probably throws there. The readers that parse the rows seem to treat missing fields as empty already, so only the count fails. My fix is to set MissingFieldAction to ReplaceByEmpty on that counting reader, with a comment saying why. That way the count matches the step count the parsers report, and each short row is a good row or a failure row on its own merits. I prefer this to catching the exception and skipping the row: skipping would drop valid users and throw the progress count off. I still want to check whether any other reader of these files sets the action differently.

For tests, the CSV user-selection test gains a bare "hlee" row. The grid should then be "hlee", "jsmith", "ktaylor", "mjones". The message should say "4 good rows" and still "2 rows" bad. The failures file must not change, which shows hlee was matched and not logged. In the distribution-list test I add a Night Desk row that ends at "USER,mjones" with no trailing comma. The list's members should then be "dnguyen", "jsmith", "mjones", and the progress should read "Bad rows=2, good rows=5".